The headless driver loop that runs the test stage does more work per frame than it needs to. Each frame it copies the enemy-bullet and player-shot pools into fresh arrays, looks up the boss's collider by component search every time a shot is near, and checks the active scene twice. Over a long run this adds allocation and churn that can skew timings and memory use. I want the loop to do the same collision forwarding and produce the same periodic status line, but without the per-frame copies and repeated lookups.

Right now the setup keeps the boss as a `TestEmitter` and adds a `CircleCollider2D` to it without keeping the result. In the step loop, after `StandIn.Step()`, it breaks out if the active scene's buildIndex isn't 1. It then walks `pooler.bulletPool.ToArray()` and `pooler.playerPool.ToArray()`. For every player shot within 0.5 of the boss it calls `boss.GetComponent<Collider2D>()` to get the argument for `OnTriggerEnter2D`. The status print every 50 frames checks buildIndex == 1 again, but the earlier break already guarantees that, so the second check does nothing.

After setup the loop only needs the boss's collider, so I'll keep the `CircleCollider2D` that `AddComponent` returns in a variable, `bossBody`. I'll make `boss` a local in setup. The loop can read `bossBody.gameObject.activeInHierarchy` and `bossBody.transform.position` and pass `bossBody` straight to `SendMessage`. That is the same object `GetComponent<Collider2D>()` would probably find, since it's the only 2D collider added to the boss there. I'll drop the `ToArray()` calls and enumerate the pools directly. I'll also remove the duplicate buildIndex check from the print condition.

The risk is enumerating the pools directly. If any `OnTriggerEnter2D` handler reached through `SendMessage` (the player's hit handling or a shot's hit handling) adds to `bulletPool` or `playerPool` during the loop, enumeration would throw where the copy was tolerant. I still need to check those handlers and the pooler's growth path before relying on this. Only deactivating objects is fine, since that doesn't change the collections. A test should run the stage long enough for the boss to take shot damage and the player to be hit. It should check that the periodic line still shows health dropping and deaths counting, that nothing throws during iteration, and that the loop still stops cleanly when the scene leaves index 1.